The cell hover code that decides which enemy's attack range to highlight compares `typeOfCharacter` against bare numbers such as 2, 6 and 8. Elsewhere the game is moving to named enemy types, and these magic numbers are hard to read. It is easy to mix up which boss is which. Every check should read as the enemy it means, such as the archer or a particular boss, with the highlighting behaviour unchanged.

When the player hovers over an occupied cell, `WalkableNodeCell` looks up the enemy with `gameGenerator.ReturnEnemyNPCinPoint(this.myFlatHexPoint)`. It then branches on `typeOfCharacter`. Type 2 shows the ranged points through `UpdatePointsInRange`. Types 6 and 8 both call `UpdatePointsInDemonBossRange` and `ShowPointsInDemonBoss1Range`. The numbers say nothing about which enemy they mean. The same values are spread through `GameGenerator` and `Character`: the jump rules, the stun exemptions, the boss death and health handling, and the NPC behaviour regions. Those are being switched to named `Enemies` members in the same pass. The jump-targets code already compares against `Enemies` members but spells one as `DemonMasterslnvoked`, which needs correcting to `DemonMastersInvoked`. I want this file to match, so I map 2 to `Enemies.Archer`, 6 to `Enemies.HarpyBoss` and 8 to `Enemies.DemonMasterTheSpeller`.

I am not restructuring the repeated `ReturnEnemyNPCinPoint(...).GetComponent<Character>()` calls into a local. The aim is readability of the type checks with no change in behaviour, and keeping the edit to a direct swap keeps it easy to check. The mapping has to agree with the GameGenerator behaviour regions: 2 is the archer-style hunter, 6 is boss 1, and 8 is boss 3. Type 9, the training dummy, goes under `TypeOfCharacter.Dummy` in other files. I should confirm that the comparison compiles, that is, how `typeOfCharacter` and these named values relate. A test should hover over an archer, boss 1 and boss 3 and confirm the same range cells light up as before.